Resetting the frame mesh does nothing useful: after the mesh is built, its reset to the original shape has no stored positions to go back to, so a bent frame cannot be restored. Resetting should put every vertex back where it was first built.

Position_Reset walks Vertex_List by index and reads from Vertex_List_back. The summary comment on it even admits that Make never fills Vertex_List_back and that the reset depends on the two lists having the same count. Right now the backup stays empty after building, so the reset has no original positions to restore. Probably it also runs past the end of the backup as soon as it indexes into it.

I'll fill the backup once in Make, straight after the last vertices go into Vertex_List, by copying the whole list across. Vector3 is a value type, so the copy is a real snapshot and later edits to Vertex_List don't reach it. That makes the comment's caveat untrue, so it goes. I still need to check whether Make can run more than once; if it can, the backup has to be cleared first or the two counts drift apart. A test should bend a vertex, call Position_Reset, and check that every vertex is back at its built position.